Across the network response classes, the Deserialize override names its parameter familyList, even though it receives the generic reply dictionary for every response. That includes the gift-claim reply that returns items, gems, money and AP. The name suggests a family-specific list and misleads anyone reading or writing a parser. The parameter should get a neutral name that says what it is, used the same way in every response class. Parsing behaviour must not change.

In this gift-claim response, Deserialize takes a Dictionary<string, System.Object> called familyList and reads every field from its top level. It reads code through Deserialize_Enum, present as a required cItemParam array, GemFree, GemPaid, money and Ap as uint, ApAt as a string, and Notices as an optional cNoticeParam array. Nothing in the body relates to families. The name is just a misleading label, probably repeated from one response class to the next. The other response classes I am touching (AP refill, gem balance, mission reward, quest results) use the same parameter name with the same mismatch.

The fix is purely a rename to dict in each override, with every aParam call updated to match. In the classes that have an XML param tag, such as the one with the Japanese summary, I also update the tag so it stays correct. I am not wrapping this in a helper or changing the base signature. A parameter name in an override does not have to match the base, so the rename is local to each class. Changing the base-class declaration to dict too would be nice for consistency, but that still needs a look and is not required. Callers pass the argument by position, so they probably need no change. A named-argument call would break, so I should search for "familyList:" to be sure.

Behaviour must stay identical. The key strings ("Ap", "ApAt", "GemFree" and so on), the optional flags, and the 1 == exOperationType condition all stay untouched. A deserialization test that feeds a sample reply dictionary and checks each field would be enough. No new test is needed beyond confirming that the project compiles and any existing tests still pass.